The bill-transfer code in the WmsTransfer.Bill namespace carries a misspelled local name, "resut", in every method that builds a result object: the download routine, DeleteDrafBill, the batch bill generator and the four Create*Bill methods. There are also two leftovers with a leading underscore, "_resut" and "_billNumberid", which read like fields but are locals. The names slow down reading and invite more copy-paste of the typo. I want these locals to have clear, correctly spelled, conventionally cased names. Behaviour, the result keys and the messages must stay exactly as they are.

Each method in this class that reports back to a caller creates a local HashObject named resut, fills in keys such as "sumcount", "errorcount", "suscount", "errormsg", "type", "message" and "msg", and returns it. The same misspelling appears in seven places. DeleteDrafBill also stores the scalar from Gp_DelWMSBill in a local called _resut, right next to resut. The batch generator keeps the current id in _billNumberid. These names are a readability problem, not a functional one. Still, two locals differing only by an underscore, one an object and one a HashObject, is easy to misread.

The fix is a pure rename of locals. resut becomes result everywhere. In DeleteDrafBill, _resut becomes message, since it holds the text the procedure returns and is written straight into result["message"]. _billNumberid becomes billNumberId. That matches camel case and reads as a local. It also still differs from the parameter billnumberId in the Create*Bill methods, though those live in different scopes, so there is no clash either way.

Beyond the rename, I considered folding the four nearly identical Create*Bill methods into one that takes the procedure name and bill type. The code clearly invites that. I am not doing it here, because the request is about naming. Merging them would change structure, and each method differs slightly in which parameters it adds before the call, so it deserves its own careful review. I also leave the misspelled identifiers that are not locals as they are: DeleteDrafBill, the "@DefualtEtypeId" parameter and the "defualtetypeid" key. The method name is public API that other code probably calls. The parameter name has to match the stored procedure, and the key has to match what callers put in par. The "suscount" key stays too, because consumers read it.

One edge worth checking is the catch blocks in the Create*Bill methods. result is reassigned from ProcedureSelect(...)[0] inside the try. If that call throws, the assignment never happens, so the catch still writes into the original empty HashObject. The rename leaves that unchanged. In DeleteDrafBill, the null check on the scalar keeps the same logic under the new name. I also need to make sure the new name message does not shadow anything. In that method the only other "message" is the string key "message", not an identifier, so it is fine. In the download routine, result is declared inside the lock block and returned from there, the same as before.

Nothing outside these methods should need changes, because every renamed symbol is a local variable. I will still search the project for any other resut to keep the naming consistent. I will confirm that nothing reflects over local names, which would be odd in any case.

For tests, I want to pin down that the returned dictionaries keep the same keys and values. DeleteDrafBill should return "type" = "ok" with the procedure's scalar as "message", or an empty string when the scalar is null. On an exception it should return "type" = "error" with the same Chinese message prefix. The batch generator should still report sumcount as the id count and suscount as that count minus errorcount. For example, 5 ids with 2 failures should give 3. Any existing characterization tests around these paths should pass unchanged.